Camera distance (zoom) dragging misbehaves. When no model set is loaded, mouse motion should do nothing instead of trying to compute a zoom. When a model set is loaded, the amount of zoom should scale with how far the mouse moves, so dragging feels proportional.

In MouseMotion the distance manipulator computes distanceMotion as one minus the absolute X–Y difference times CameraActorSettings.DistanceRate. That yields a factor near 1 that shrinks as the mouse moves further, which is the opposite of what the comment implies: only the size of X−Y should count, and the sign is decided later. The later code probably expects a plain magnitude that grows with motion, so I drop the "1 −" and keep the absolute value times the rate. I still need to check that the code after GetBoundingsphre really applies the sign and scale to a magnitude. It must not treat the value as a multiplier.

The method also goes straight into bounding-sphere work even when nothing is loaded. I add an early return of false when CameraManipulationManager.CurrentProjectCurrents or its CurrentModelSet is null. Tests should check that there is no camera change and the method returns false with no model set. They should also check that zoom grows with the size of the motion and is zero when X equals Y.